Loading a table file that has columns the generated loader does not know about, then saving it, wipes those columns: every cell under an unknown header is written back empty. Designers who add a column before the code is regenerated lose that data when an editor saves. Unknown columns should survive a load-and-save round trip unchanged, for this table and the other generated table loaders alike.

Today, when a header is not in keyList, its column is mapped to "NODEFINE". On load the NODEFINE case does nothing, so the cell is dropped. On save it appends an empty string. The column layout survives, but its contents do not. The parsed row object has no field to hold an unknown value, so I need somewhere to keep the raw cells. I keep the split cell array for each row, keyed by the row object the same way spaceList is. I record it in the NODEFINE load case, clear it alongside spaceList at the start of each load, and on save I append the cell at the column index if one is stored. Storing the whole array avoids tracking which indices were unknown. Save walks columns by index i, and so does load. This holds only if both sides use the same column order, which I still need to confirm.

Edge cases: a row shorter than the header, which the i < cells.Length check handles by writing empty. A row missing from the map, for example one created in the editor, also falls back to empty. The same edit has to go into every generated table class, and the generator template probably too. A test should load a file with an extra column, save it, and check the text comes back unchanged.